Two problems on this page. When a bill's ZCOMP text has double spaces or stray dashes, the rebuilt company text picks up empty or "-" entries. Also, once a promo with zero discount hides the discount section of the promo pop-up, later promos with a real discount still don't show it.

In the tapped handler, bill.ZCOMP is split on single spaces, and every piece is looped over to rebuild ZCOMP. Consecutive spaces produce empty strings, and a lone dash between words comes through as its own token, so both end up in the rebuilt value. I'll filter the split result to drop entries that are exactly "" or "-". I'm not using StringSplitOptions.RemoveEmptyEntries because it wouldn't drop the dashes, and a single LINQ Where covers both. The null-conditional is redundant after the IsNullOrEmpty guard, so I'll drop it. This probably needs a System.Linq using, which I should check. A dash that is attached to a word stays as it is. A test should feed text with double spaces and a standalone dash and check the rebuilt ZCOMP.

In the promo pop-up, stackPopUpPromoDiscount is only ever set to hidden when discountValue equals "0.00". Nothing sets it visible again, so after one zero-discount promo the section stays hidden for every later promo. I'll add an else branch that sets it visible. A test should open a zero-discount promo, then a non-zero one, and check that the discount section is visible the second time.